The test harness that drives TorviNia can only answer message boxes and the simulation selection. Any other dialog the program opens blocks the test, which means a file open or save dialog, or a modal settings form. Tests therefore cannot exercise loading or saving files or workflows that show their own modal windows. The harness should let a test say which file the user picks, optionally with a file type, and what to do with any other modal dialog. It should also stay robust when forms are not yet shown.

The harness polls the open forms. For a SimulationSelection it presses OK. For a MessageBoxForm it asks the Answer callback for a button caption, finds that button and BeginInvokes its PerformClick, but only if the form has a handle. Everything else is ignored. A test that triggers a file dialog (the DialogForm type) or some other modal form just waits until it times out. The Window field is also a readonly MainWindow set from Mf in the constructor. The new comment notes that the program's types load from out/ only after the module initializer has run. That suggests a MainWindow-typed field in App is a problem, so I'll store it as a Form and expose Window as a property that casts.

I'll add public FileName and FileType fields for file dialogs, and a Dialog callback of type Action<Form> for any other modal form. Rather than keep one code path for message boxes and bolt on another, I'll let every branch produce an Action and do a single BeginInvoke at the end. A button press becomes just button.PerformClick. I'm also moving the IsHandleCreated check up and adding Visible, so hidden or not-yet-created forms are skipped for every kind, not only message boxes.

There are edge cases. The poll runs repeatedly, so the same modal form would receive Dialog many times. A HashSet of handled forms, filled via Add in the condition, makes it fire once per form. The main window can be modal-looking in odd states, so I exclude it explicitly. For file dialogs, FileName itself is the one-shot guard. PickFile clears it after typing, and returns early if it is already null, because two queued BeginInvokes may race. PickFile picks the DropDownList combo for the type, only when FileType is above 0 (the index is 1-based, hence the minus one). It writes the name into the DropDown combo and presses whichever button reads Open or Save. Dialog runs on the dialog's thread through BeginInvoke, which the doc comment should state.

Tests should pin several things down. Setting FileName makes a subsequent open or save use that path and leaves FileName null. FileType selects the right filter. A Dialog handler runs exactly once per modal form. Existing message-box answers still work. The new MainWindowTests on the OnSimulator fixture should keep passing with the Window property in place of the field.